The map and game code work with points of the world as floating vectors, for example a player's position or an offset added to a cell. Today they cannot be turned into integer cells, and a cell offset cannot be added to a point. Code then has to do this conversion by hand and may do it differently in each place. Cells should be reachable from such points directly.

Vector3i today has a constructor and an operator that adds two integer vectors. It has no way to go from a Vector3 to a cell, and nothing for mixed arithmetic. The new Map has overloads such as GetBlockData(Vector3) and GetBlock(Vector3) that need a single way to find the cell nearest a point given in cell coordinates. I'm adding a static Round that applies Mathf.RoundToInt to each component, which means the nearest cell centre. I'm not using floor. MapOptimizer floors with a +0.5 offset for its chunk centre, so callers that want floor semantics should keep doing that themselves. RoundToInt rounds halves to even, so a point exactly halfway between two cells is an edge case worth noting.

I'm also adding operator +(Vector3, Vector3i), which returns a Vector3, so a point can be offset by a cell step and stay fractional. A test should check Round on positive, negative and .5 inputs. It should also check that the mixed addition keeps the fractional part.